The config data store service doesn't bring up several background subsystems that its hosted endpoints depend on. Presence manager API handling, call detail records, blob storage (including the migrated-blob setting), remote connector certificates, database maintenance and voice transcriptions are never started when the service starts, and they are never stopped on shutdown. Requests that rely on them fail or behave as if the feature were off. Separately, the device logoff endpoint should authenticate the same way as the device provisioning endpoints, by address with PIN, rather than by internal user PIN. Both need fixing so the service is fully functional and consistent.

Today the start routine starts a fixed set of managers: ChangeManager, SyncManager, FileUploadManager, UserFileQuotas loading, CallEntryManager and system phone provisioning. It then resets the FederatedIdentityImporter. The stop routine shuts down the WCF hosting, FileUploadManager, CallEntryManager, OpnVpnProvisioning, ChangeManager, SyncManager and the push endpoint. Nothing in either path touches PresMgrAPIManager, CallDetailRecords, BlobManager, RemoteConnectorCertificates, DBMaintenanceManager or VoiceTranscriptions. Any service code that calls into them therefore runs against uninitialised state. The device/logoff binding also uses LorveniaInternalWithUserPin, while the plain "device" provisioning bindings use LorveniaAddressWithPin.

I'll add the missing lifecycle calls in an order that respects likely dependencies. PresMgrAPIManager goes right after SyncManager, since SyncManager forwards queued work to the presence manager. CallDetailRecords goes after it. BlobManager.Start gets Properties.Settings.Default.UseMigratedBlob and runs right after FileUploadManager, because uploads probably end up in blob storage. BlobManager.OnServiceStart runs after system phone provisioning, as a second phase once the rest is up. After that come RemoteConnectorCertificates.Start(false), DBMaintenanceManager.Init with RenviLix.WSConfig.GetMaintenanceConnection(), and VoiceTranscriptions.Instance.OnStart(). All of this happens before the FederatedIdentityImporter reset and the final "Started" trace. I could start everything at the top of the routine, but keeping each call next to its related managers makes the ordering easier to follow.

On stop, BlobManager stops right after FileUploadManager. CallDetailRecords and PresMgrAPIManager stop after CallEntryManager. The certificates, DB maintenance and voice transcriptions stop after OpnVpnProvisioning. All of these still come before ChangeManager and SyncManager, so the presence manager API shuts down before the sync manager that feeds it, which is the reverse of start order. I still need to check that each of these Stop/OnStop/Deinit calls tolerates being run when the matching start threw part-way, because the stop path can run after a failed start. I also need to confirm whether the false argument to RemoteConnectorCertificates.Start means what this service wants.

For the logoff binding I'll switch the authentication type to LorveniaAddressWithPin to match device provisioning. Clients that currently send an internal user PIN to device/logoff will need checking. Tests should confirm that starting the service initialises each of the newly started subsystems, honours UseMigratedBlob in both states, and that stopping tears them down without throwing. They should also confirm that a logoff request authenticated by address and PIN is accepted on device/logoff.